The UI tests repeat the same waiting logic in many test classes. Each one has its own copy of "wait until the page is no longer busy", "wait for an alert and answer it" and "tap a head amp button and wait for the module to show". Some classes even borrow these helpers from other test classes. The copies have started to drift apart. I want one shared, consistent way to do these steps, so tests read the same everywhere and selecting a channel reliably leaves the page settled.

Today the test fixture offers Do, Until and SelectChannel. SelectChannel opens DevicePage if needed, taps the channel label and waits until modHA's HA_DATA has NewSession set. It does not wait for the ActivityIndicator to go invisible, so nearly every caller follows it with its own idle wait. HeadAmpTests has an internal Idle helper that XoverTests and StartTests reach into. DeviceTests and EQTests each carry their own Answer. The EQTests copy differs: it does not return what was shown. Opening a module is written out by hand everywhere as tap plus wait-for-visible, sometimes with an idle check and sometimes without. EQTests has a Shown helper that folds both checks together.

I'll put Idle, Answer and OpenModule on AppFixture as statics. OpenModule taps the button, waits for the module type to be visible, then waits for idle. I'll also make SelectChannel end with Idle, so callers no longer need their own wait. After that, every test file should use the fixture versions, including the cross-class HeadAmpTests.Idle references. The existing tests cover this; they should keep passing unchanged in meaning.